Entering a battle from a challenge or a tournament fails at once because the battle setup does not handle those game states. Players should be able to fight there. Catches should count toward their standing, they should be able to quit back to the lobby, and when gold runs out they should get the quick-buy offer.

The switch on the game state wires the battle's senders (fire, catch fish, catch special fish, change wing), the quit action, the not-enough-money action and the buy/ammo flags. Today any state it doesn't know falls to the default branch and throws NotImplementedException. CHALLENGE and TOURNAMENT are among those states, so entering either battle throws. A tournament is played over the challenge server's connection through BCChallengeController, so both states can share one case. The senders come from BCChallengeController.Api. Quitting is the one thing that differs: BCConfig.Api.ChallengeGameState() picks QuitBattleChallenge for a challenge and BCTournamentController.QuitBattleTournament otherwise. That needs a cast to Action<Action> so the conditional has a single type. NotEnoughMoneyAction goes to BCBattleController.Api.ShowQuickBuy, with isBuyMore true and isUseAmmo false.

The tournament controller's stubs need real bodies alongside this. The battle view must also show the challenge info panel: points, rank, player count and time left. Tests should check that catches raise the battle points and the rank. They should also check that running out of gold opens the quick buy, which adds its gold only once, and that quitting returns to the challenge list.